The same five-line "hold a touch right of the joystick for half a second, release, then check the body moved past x = 1" sequence is copied into several control and fighter tests. Fold it into one shared step so the tests stay short and consistent.

Today, two tests in ControlTests and one in FighterTests each build the touch move by hand. They add a touch at (300, 144), run the host for 0.5 seconds, clear the touches, step one frame, and then assert that the body's x position is greater than 1. The hero tests use a `recover`, and the fighter test uses a `Vegeta`. I'll move this into a protected static helper on GameTest, next to Tap. It takes a Component, so any of these bodies can be passed in, and it returns a bool. Each test then keeps its own Assert.True at the call site. That way the assertion still shows in the test body, and xunit reports the failure at the test, not inside shared code.

The helper has to do exactly what the old steps did. Inside GameTest it should call Host.Step directly. Frames() with no argument probably does the same thing, but that still needs a check. The test setup before each call stays as it is, including Arm, the area assignments and the Run(1.1f) warm-up. The existing tests already pin the behaviour, so no new test is needed.